The main window's 家庭农场 menu offers no way to open the harvest records (产品收获记录). Farm users therefore cannot add, list or delete harvests. Add a 产品收获记录 entry to that menu. It should open the harvest list, wired to its data and its detail form like the other farm entries.

In frmMain, the 家庭农场 menu is built with AddMenuItem calls. Each entry names a group, a caption and a factory for the form. The 生产资料采购 entry builds its list form with a DataManage provider and a DetailForm factory. The entries after it open 入库单 and 出库单. Harvests have no entry, so users cannot reach them from the main window. I'll add one right after 生产资料采购 that follows the same pattern. It creates frm产品收获记录列表 with 产品收获记录数据提供 as DataManage and a lambda returning frm产品收获记录详细窗体 as DetailForm. Setting both on the list means adding a record probably opens the right detail form, and the list probably queries the right table.

The list and detail forms and the provider are probably part of the same work, so they need checking too. A test should open the form from the menu and add a harvest through the detail form. It should then see the product name in the grid and the row in zd_jtnc_gathering, and confirm that deleting it empties both. A detail form given no quantity should refuse to save.